The multicast receive and send helpers leak their UDP socket whenever something fails. If joining the group, receiving or sending throws, the socket is never closed. A failed receive keeps the group port bound, so later receives on that port can fail. Both helpers should always release their socket, whether the operation succeeds or throws.

The receive helper creates a UdpClient bound to m_port. It then joins the multicast group and blocks in Receive. The send helper creates an unbound UdpClient and sends the message to the group endpoint. Both call udp.Close() only after the operation returns. So an exception from JoinMulticastGroup, Receive or Send skips the Close, and the socket stays open until it is finalized. For the receiver that is worse than a leaked handle, because the bound port stays taken. Other network helpers are getting the same treatment, with the file or socket released on failure.

I'll wrap everything after the UdpClient constructor in try/finally and put Close in the finally block. If the constructor itself throws, there is nothing to close, so it stays outside the try. I'm not adding a catch. Exceptions still propagate as before. The sender still sets ret_v to true only after a send that didn't throw. A using block would also work, but try/finally with Close keeps the existing style. A test should pin down that a failed send or receive leaves the port free, so a new UdpClient can bind m_port right afterward.